Successful activations from the activation form should save local licence state and register the owner. Today the form checks the modern result's authority decision against a different kind type from the one the decision uses. Align it with the authority kind used elsewhere.

In frmActivate, once the modern service has handled the request and returned a state, the form saves local licence state and optionally registers the activation identity. It only does this when modernState.IsSuccessful is true and the authority decision's Kind equals VelratoActivationWriteKind.Executable. Elsewhere, VelratoClientLicenseState compares the result of SilaLicenseAuthorityPolicy.Classify against SilaLicenseAuthorityKind.Active. So the decision's Kind is probably that authority kind now, and comparing it with a write kind is the wrong type. Depending on how the enums relate, that either fails to compile or quietly never matches, and a successful activation is then not persisted.

I will compare against SilaLicenseAuthorityKind.Active and update the comment so it says the same thing. I will not add a mapping between the two enums, because other code has moved to the authority kind directly. Nothing else in the branch changes. The owner-name guard around TryRegisterActivationIdentity stays as it is. A test should check that a successful Active result saves state and registers the owner, and that an unsuccessful or non-Active result leaves local state untouched.